Commands sent to the fiscal printer lose any non-ASCII characters. Accented letters and symbols like the euro sign in receipt descriptions arrive as question marks, although the request declares itself UTF-8. Also, when no username is configured, a Digest credential is still attached, and a null username or password throws. Text should reach the printer intact, and authentication should apply only when a username is actually set.

The method wraps `command` in a SOAP envelope whose XML prolog says encoding="utf-8", and it also sends a UTF-8 Content-Encoding header. But the bytes come from an ASCIIEncoding, so every character above 127 becomes '?'. I'll switch to a UTF8Encoding constructed with `false` so no byte-order mark goes ahead of the XML declaration. ContentLength is already taken from `buffer.Length`, so multibyte characters are counted correctly without further work. The credential check is also broken: `_username.Trim() != null` is always true, so an empty username still produces a Digest credential, and a null field throws NullReferenceException. Using `string.IsNullOrWhiteSpace(_username)` plus a null check on `_password` attaches credentials only when a username exists and still allows an empty password. While here, I'll wrap the request stream in a `using` so it closes even if Write throws.

A test should send a command containing accented characters and the euro sign and check that the body bytes decode as UTF-8 to the same text, with no leading BOM, and that ContentLength matches the byte count. It should also check that no credentials are set when the username is null, empty or whitespace.